Zoom to width and zoom to height in the sheet view fit wrongly under Mono. There, scroll bars do not take space from ClientSize the way they do on Windows, so the computed zoom is off and the page can end up slightly too large or too small. Fitting should give the same result on both platforms.

Right now the fit code starts from ClientSize. It tries to undo the scroll bars by adding SystemInformation.VerticalScrollBarWidth back when VerticalScroll.Visible is true, or HorizontalScrollBarHeight when HorizontalScroll.Visible is true. For width it then takes away a bar's width again. The correction only holds if ClientSize already leaves out visible bars, as it does on Windows. Under Mono it does not, so adding the bar back overshoots. Working out more platform checks would be fragile. The control has no border, so I can measure Width and Height directly and skip the visibility tests.

A fitted width still leaves room for the vertical bar, because the rest of the sheet needs it. A fitted height leaves room for nothing. I also take one more pixel off in both cases, probably so rounding does not push the page just past the edge and bring up a scroll bar. This only holds while the control has no border, which the comment should say. A test should check that after fitting, the zoomed sheet plus PAGE_INSET and SHADOW_SIZE fits within the control's size, minus the bar width in the width case.